Shop upgrades bought between missions have no test showing that they reach the tank in the next mission. The Engine, Mines, Twin Cannon and Antenna upgrades for the first tank, and the Twin Turret and Turret Shells upgrades for the second, each change the tank in their own way. We want a test proving each kind is in place after the next Level1 load. For the second tank, the shells upgrade must change only the turret's shell and leave an empty missile launcher alone, while the twin-turret upgrade doubles the fire count of every auto-cannon. Without this coverage a broken upgrade path goes unnoticed.

The shop tests cover upgrade pricing and money, but nothing checks what a bought upgrade does to the tank that spawns in the next mission. I want one test that covers every upgrade kind. I set Money.MoneyValue to 2000, load Level1 and record the base tankMoveSpeed. Then I buy the second tank through ShopItem(Clone)#2 and the MessageBox accept, and switch back to the first tank. On the upgrades tab I buy the first tank's items 1, 2, 4 and 6, which by my mapping are Antenna, TwinCannon, Engine and Mines, and then the second tank's items 1 and 3, TwinTurret and TurretShells. Each purchase is a select, a TryBuySelectedUpgradeTank press and a frame, so I put that in a small static helper that takes item indices.

After reloading Level1 the first tank should have speed times 1.1. Its cannon's bulletPrefab should be the same object as the Mines entry's RefabToReplace, its cannon fireCount should be 2, and the Antenna object should be active. Then I switch to the second tank and give it two frames. The interesting edge is a tank with more than one auto-cannon. The scene setup needs a second AutoCannon on Tank2, named Launcher, of the HomingMissile type and with no bullet prefab. With that in place I can check that TwinTurret sets fireCount to 2 on both guns, and that TurretShells puts "Shell" on the turret only while the launcher's bulletPrefab stays null.

I collect the guns with GetComponentsInChildren and assert their names in order, Turret then Launcher. This relies on hierarchy order, so the launcher has to be added after the turret in the scene builder. The Antenna lookup goes through Commands.Find. The shop items are indexed by clone position, so the test depends on the shop's current item order and probably needs updating if that order changes.